Submitting a support ticket gives back only a ticket number, and the user sees nothing that says what was actually sent. After a ticket is submitted, a summary should be shown that lists the ticket number, each attachment that was included and its size in bytes. That way users and support staff can confirm what was received.

Right now the test for Communications.SubmitSupportTicket only checks that the returned ticket number is greater than 4000. It passes a SUPPORTINFO DataTable, an application log of 3 bytes ("app") and a comm log of 4 bytes ("comm"). Nothing records what was packaged, so neither the user nor the test can see which attachments went out or how big they were. I want the submission to produce a readable summary. It should start with the ticket number, then give each part with its size: the SUPPORTINFO table, applicationErrorLog.txt and commErrorLog.txt.

The serialized size of the DataTable depends on how it is serialized, so the test should match it with \d+ and not a fixed number. The two log sizes are known, so they can be exact. The test will match the summary text against the returned ticket, which also ties the ticket number to the message. I still need to check how the test gets hold of that text. I'll probably use a fake UI or message hook that saves the last message into a Summary field. The production call that shows the message needs to go through something the test can capture.